The video list fragment loses track of which category it shows. A category passed in when the fragment is created is ignored, because it is only read back from saved state. When a pull-to-refresh download fails, the list's medias are still replaced with nothing. When the user leaves the fragment before the download returns, it still touches Activity and Resources. Handlers on the data retriever and the refresh layout also stay attached when no view exists. The fragment should keep its category, survive late refresh results, and release its handlers every time.

Right now the category is read from the OnCreate bundle, which is the saved-state bundle. A new fragment gets null there, so the category stays at the field value, MostRecent unless the constructor set it. A fragment recreated by the system through the empty constructor has no constructor-set value at all. Arguments are the one place that holds the category in both cases, so I read "category" from Arguments when they are present. The try/catch around that read stays. Whatever code creates these fragments needs a look, to confirm it puts "category" into Arguments and does not rely on the constructor.

In RefreshLayout_Refresh, the result of DownloadData is assigned straight to medias before the null check. A failed download therefore clears the medias behind the list that is still on screen, and later item clicks would probably read the wrong data. I store the result in a local and assign medias only after the null check passes. The await can also finish after the fragment has been left. Toast.MakeText(Activity, …) and Resources.GetString then run against a detached fragment, so I return early when Activity is null, before anything else.

In OnDestroy, every detach currently sits inside the View != null check. When no view exists, DataLoaded and Refresh stay subscribed, and the retriever and layout keep a reference to the fragment. Only ListView really depends on the view. The retriever and the refresh layout are fields the fragment still holds, so I move those two detaches outside the check and guard them by null only. Tests should cover four cases: a fragment created with "category" in Arguments and a null bundle shows that category; a failed refresh keeps the previous medias and stops the spinner; a refresh that completes after detach neither throws nor shows a toast; and OnDestroy with no view unsubscribes both handlers.